When a product has exactly 15 batch rows, the batch selection panel is not resized at all. It keeps whatever size it had before. It should get the same fixed 400-pixel height used for larger batch lists, so no row count falls through the sizing rules.

Right now the sizing logic has two branches on DGV_Batch.Rows.Count. For more than one and fewer than 15 rows, it calls GlobalClass.CtrlSizeLocation with a height of 100 plus 23 per row. For more than 15 rows, it uses a fixed height of 400. A count of exactly 15 matches neither branch, so panelBat keeps its previous dimensions and RowIndex is not reset to 0. That can leave a stale, too-small or too-large panel. The comment even documents this gap as intended, which it probably is not.

The simplest fix is to make the upper branch inclusive (>= 15) so the two ranges meet with no gap. Changing the lower branch to <= 15 would give a height of 445 at 15 rows, above the 400 cap, so the cap has to start at 15. The cases with zero or one row still leave the size untouched, and I'll update the comment to say so. A test should check that 14 rows give 422, and that 15 and 16 rows both give 400 with RowIndex reset.